The compliance scan test checks that a task and its package with the "/compliance2" command line get created. It does not check what the console shows afterwards. The user should end up looking at the task window with the new compliance scan task selected, and the test should pin that down.

Right now the compliance scan test stops at the database. It looks up a task whose TASK_NAME starts with PatchResources2.Caption_ComplianceScan and asserts it has a package. It also asserts that the package's Command_Line contains "/compliance2". Nothing checks what happens in the UI, so a regression that leaves the user on the old screen, or in the task list with nothing selected, would go unnoticed. The user-facing promise is that the console brings the task window forward with the new task selected.

I'll assert that Main.ActiveTool is a SoftwareDistribution.WinUI.TaskScheduler.TaskSchedulerForm. Then I'll pull its private "_tasks" ListView through the existing Field helper and require exactly one selected item, whose text starts with the compliance scan caption. Single() also catches the case of zero or several selections. I match with StartsWith rather than equality because the task name probably carries a suffix, just as the SQL LIKE with "%" already assumes. No production code changes in this test file.